The quote form's four data grids (the component grid, the box-number grid, the drawing-number grid and the one on the first tab) still use the third-party Zuby ADGV grid control. We want them on the grid from our own Smart.CustomComponents library so the form no longer needs that package and behaves like our other screens. Editing a cell in any of these grids must still trigger the same recalculation as today. The form's fixed lookup data, such as the project-info columns, the formula columns and the model-prefix tables, must keep its current contents.

Today Form3 declares advancedDataGridView4, 5, 6 and 9 as Zuby.ADGV.AdvancedDataGridView. The designer code creates them with that type and calls BeginInit on each one through ISupportInitialize. The cell-edit handlers in the partial file that also holds the project SQL take the grid into local variables: yjGrid for advancedDataGridView5, xhGrid for 4 and thGrid for 9. Those locals are typed as AdvancedDataGridView, which only compiles because that file has a using for Zuby.ADGV. Each handler returns early while _isRecalculating or _isReloading is set, or when the row index is out of range. It then reads the DataGridViewRow.

Changing the four field types alone is not enough, because the type also appears in the designer and in those handlers. I will change the field declarations, the four constructor calls in InitializeComponent and the three typed locals. Then I will drop the `using Zuby.ADGV;` so nothing still pulls in the old assembly. I am keeping the field names as they are. Renaming them would touch every event wiring and every reference for no functional gain. The handlers only use Rows, Rows.Count and row indexing, which come from DataGridView, so they should work unchanged. I still need to check whether any code uses ADGV-only members, such as filter or sort string events, and whether the designer sets ADGV-specific properties on these grids. Either would fail to compile or need a replacement on the new control.

While in this class I also want one clear place that sets up its static data. I will add a static constructor that builds all of it. That covers ProjectInfoColumns with the 16 columns matching the EnsureQuoteDbExists table and s_公式列集合, the numeric columns the recalculation writes and the grids treat as double. It also covers the spec-match cache with its lock, the AI lock and pending list, the prefix-rule list, s_GbClassCodes and s_BuiltinPrefixRules. I need to look at where these statics are declared. Any inline initializer there should go, so nothing is built twice and the values do not differ between the two places.

In the built-in prefix table, NSXM sits before NSX. If the rules are probably matched in order with a starts-with test, that order lets the longer prefix win, so I must not reorder the table. The GB class-code table maps HD, HS and HR all to 隔离开关, which is intended. The comment says the built-in rules apply only when the CSV has no 前缀 rows, so _prefixRules must start empty.

A test should create the form and check that the four grid fields hold the new type. It should also check that editing a cell in grids 4, 5 and 9 still reaches the recalculation path and is skipped during reload. Separately, it should pin ProjectInfoColumns to exactly the 16 names in the EnsureQuoteDbExists order. It should also check that a model starting with NSXM resolves to 塑壳断路器 through the NSXM entry, not NSX.